The CSV parameter export writes values that contain a double quote but no comma or line break as bare fields with the quotes doubled. Standard CSV readers then misparse those cells. Any field that contains a quote should come out properly quoted, so the export round-trips cleanly.

ParamCsv returns a pair of empty quotes for null and doubles any embedded quote. It then wraps the value in quotes only when it holds a comma, a '\n' or a '\r'. So a value like 5"x comes out as 5""x, unwrapped. Under RFC 4180 an unquoted field must not contain quotes, so readers either keep the doubled quotes or reject the line. The object overload that formats IFormattable values with the invariant culture passes through the same path, so it has the same flaw.

The fix is to add a quote check to the wrapping condition. The escape step has already run by then, but checking for '"' after doubling still works, because doubling never removes a quote. I also update the summary comment so it lists quotes as a reason to wrap. A test should pin a value with only a quote producing "5""x", plain values staying unwrapped, and null staying an empty quoted field.